The generated schema query builders, such as the connection-log and cl-search edge and connection builders, do not compile cleanly. Every With… method that accepts optional include and skip directives passes them in a way the compiler cannot type. Each file also imports GraphQL client and Newtonsoft serializer namespaces that it does not use, which ties the schema code to packages it does not need. I want these builders to build on their own, with only the usings they actually need, while keeping their public signatures and the queries they produce exactly as they are.

Right now each builder's With… method, for example WithCursor, WithNode, WithFullTextHit, WithTotalCount and WithAny, forwards its directives as an implicitly typed array built from an IncludeDirective? and a SkipDirective?. Those are two different types. Unless one converts to the other, C# has no best common type for the array and rejects it. The files also import GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, but nothing in the bodies uses them. If the project does not reference those packages, the usings fail on their own. The connection builders need IReadOnlyList for AllFields, which relies on System.Collections.Generic. That namespace is probably not imported implicitly here.

My fix is to give each array an explicit element type, GraphQlDirective. The WithScalarField and WithObjectField helpers probably expect that type, and both directive classes probably derive from it; I'll confirm that in the base builder. I considered casting one element, or adding overloads that take the two directives separately. An explicit array type is smaller, does the same thing at every call site, and leaves the public API alone. I'll drop the three unused GraphQL client usings and add System.Collections.Generic. The same pattern repeats across all the schema builder files, so every file with a new[] { include, skip } call needs the identical edit, not just the edge builders.

One edge case is that callers usually pass neither directive, so the array holds two nulls. I need to check that the base builder still ignores null entries, as it probably did before. The tests should show three things. First, the schema project builds without the GraphQL client packages. Second, a field selected with no directives renders with no directive text. Third, an include or a skip directive renders on the aliased cursor, node and fullTextHit fields the same way as before.